Several internal types and members in the PDF library have names that say nothing about what they do, which makes the redaction, content and core code hard to read and maintain. Coordinate conversions between page space and visual space live on a class called MemoryCollection. The content-stream parser used for redaction is a PathManager, and its output buffer is a property called UncheckCommand. The redaction state object is a ProjectService. The file parser's xref table and security handler are exposed as SortActivator and PublishDirectory. Anyone reading a call site has to look up each of these. I want them renamed to match their roles across the codebase, with no change in behaviour.

In the redaction code, the redaction area is converted to page space through MemoryCollection.SearchPlugin, and it goes back to visual space through MemoryCollection.BuildBuilder before the rectangle is drawn. The content streams are rewritten by a PathManager built on the page. It runs with a ProjectService that holds the areas, redaction types and partial characters. For each stream, I assign the parser a fresh PdfBlockStream through UncheckCommand, parse into it, rewind it, and then either wrap it with Filter.QuoteResource or assign it directly, depending on whether the stream had a Filter entry. The logic is fine. The names are the problem: a reader cannot tell that UncheckCommand is the parser's output or that PathManager is a content-stream redactor.

I am going with plain renames: PageHelper for the coordinate helpers, ContentStreamRedactor and RedactionContext for the two redaction types, and OutputStream for the output property. I thought about wrapping the old names or adding aliases, but these are internal helpers and two names for one thing only keeps the confusion alive. The optional-content parser gets the same treatment: PcitureStream becomes OptionalContentExtractor, and its DisposeDialog output becomes OutputStream. That gives both parsers one consistent name for the buffer they write to.

Renames ripple outward. The content extraction code calls RebuildControl for image, form XObject, glyph and path corners, and all of those calls move to PageHelper. The annotation code uses SearchPlugin, BuildBuilder and SearchPartition, so it moves too. In the core document code, PackageResolver becomes PdfFileParser, with its members renamed to SecurityHandler, XrefTable and LoadObject. That covers the encryption-type detection, GetCosObjectCount and the lazy object loading. Some members still have unclear names, such as SplitQueue, PublishServer, ChangePlugin, AttachPath, SortPath and InsertAction. I am leaving them alone to keep this pass focused. Other files reference these types too, so I need a full build to catch any stragglers.

The logic does not change, so the tests are about keeping behaviour the same. Redacting a page with one FlateDecode stream, and redacting a page with a contents array that mixes filtered and unfiltered streams, should both produce the same output as before. Those cases cover the single-stream path and the loop that decides between compressing and assigning directly. Annotation rectangle round-trips through the coordinate helpers, optional-content layer extraction, and encryption detection for RC4, AES and pass-through handlers should also give unchanged results.